Under Mono, clicking a check box in the column-visibility grid of this WinForms form throws an exception, so columns cannot be shown or hidden there. The toggle should work on Mono as it already does on .NET, with the target grid still told about the change.

When a check-box cell is clicked, the handler flips vCheckBoxCell.Value, treating null as unchecked. It then calls RefreshEdit, NotifyCurrentCellDirty(true) and EndEdit on dataGrid, and only after that calls controller.FireColumnVisibilityChanged. On .NET, RefreshEdit pushes the new value into the editing state so that EndEdit writes it to the bound column's Visible. On Mono the check-box cell has no editing control to refresh, so RefreshEdit throws, and the sequence never reaches the commit or the notification.

On Mono the click has probably already toggled the edited value, so skipping only RefreshEdit there should be enough: marking the cell dirty and ending the edit should still commit. I detect Mono with Type.GetType("Mono.Runtime") != null, the usual runtime probe. Catching the exception would mask other failures. Dropping RefreshEdit everywhere would change behaviour on .NET, which works today. A test should pin down that on each runtime one click flips the bound column's Visible exactly once, with no double toggle on Mono, and that the notification fires.